Elements built from the default template currently start with an uninitialized tags collection, while attributes, children and interfaces start as empty collections. Freshly created elements should begin with an empty tag list, so that reading or extending tags works consistently and never hits an unset value.

The template initializer sets several fields to explicit defaults. Attributes, Children and Interfaces become empty ImmutableArrays, PackageIds becomes an empty ImmutableHashSet, and NodeReference becomes ChoiceBasedNodeReference.SolutionRef. The comment says everything else keeps its default value, such as null strings and a null resolver. Tags is not set here, so it falls into that group. For an ImmutableArray<string> the default is the uninitialized array, not an empty one. Code that enumerates it or checks its Length will probably throw instead of seeing zero items, and Add will fail where it would work on Empty.

I will set Tags to ImmutableArray<string>.Empty alongside the other collections and add tags to the comment's list of defaults. I prefer this over guarding every reader with IsDefault checks, because each reader would then have to remember the guard. The sibling template initializers get the same assignment so that all element kinds agree. A test should create an element from each template and assert that Tags is not default and is empty.